In the setup program, the local variables that hold a ProcessStartInfo are named `started`, in both the self-removal routine that launches PowerShell and the "Open it now?" branch after installing. The name reads as though the process had already been launched, which is misleading when reading the code. Please give them a name that says what they hold. Behaviour must not change.

The setup class builds a ProcessStartInfo in two places. One is the cleanup routine, which encodes a PowerShell command that sleeps for 2 seconds and then removes Root recursively. It starts powershell.exe hidden, with UseShellExecute off and CreateNoWindow on. The other is in the entry point: when the user answers Yes to "Eltario Claude Code is installed. Open it now?", it launches the installed executable with UseShellExecute on. Both call the object `started`, but it is only a configuration object until Process.Start runs. I'll rename both to `startInfo`, the usual name for this type.

This is a pure rename. The constructor arguments, the property values and the Process.Start calls all stay exactly the same. Each variable is a local in its own method, so renaming it touches nothing else. I'll search the file for any leftover `started` that refers to these variables, and confirm that neither method already has a `startInfo` local that would clash. No test needs to change. A build is enough to confirm the rename is complete. A quick manual run of install-then-open, and of the removal path, would show that launching still behaves as before.